When uploading a keyboard profile, the package count sent in the upload command is cut down to a single byte. Large uploads with more packages than a byte can hold therefore report the wrong count to the device. The full count needs to be sent so these uploads work.

In the upload routine, `packages` is counted up from the data size, with one extra added for a remainder. It is then cast to a byte as `cmdCount` and written into `cmdBuf[9]` after `InitCommand` sets the command `0x25 + ProfileID * 0x10`. Any count of 256 or more silently wraps, so the device is told to expect far fewer packages than actually follow. That probably leaves the upload truncated or rejected.

I'll keep `cmdCount` at the full type of `packages` and write it as a two-byte value starting at offset 0x9 using the existing `Common.Utils.ConvertShort2Bytes`. I should check the byte order that helper uses, and whether it takes `packages`' type directly or needs a cast. The field also spans offset 0xA now, so I need to confirm `InitCommand` or other code puts nothing there. A test should check that counts below 256 and above 255 both land in bytes 9–10 exactly as the device expects.